Under Mono, once the split, merge or viewer dialog closes by hiding itself, the main window stays disabled and cannot be clicked, so the user is stuck. Opening any of these three dialogs from the main window should always leave it usable afterwards, and the pst file list should still refresh. The three buttons should also open their dialogs the same way.

Today the split handler and the merge handler each create their dialog in a using block, call ShowDialog(this) and then call fileListing(). The view button opens FormViewer the same way but never refreshes the listing. These dialogs probably end by hiding themselves rather than closing. Under Mono, a modal dialog that hides itself leaves its owner disabled, so the main form stays unresponsive after ShowDialog returns. On .NET the owner is re-enabled, which is why only Mono shows the problem.

Rather than patch three places, I'll move the show-dispose-refresh sequence into one private helper that takes the Form. The helper disposes the form via using, sets Enabled = true, and then calls fileListing(). Setting Enabled on a form that is already enabled does nothing, so .NET behaviour doesn't change. The viewer now also refreshes the listing, which is harmless. The split and merge handlers still check splitFile and selectedFolders after the call, so that order has to stay. A test on Mono should open each dialog, dismiss it, and check that the main form is enabled and the listing has refreshed.